The test that checks the host accepts the right session password and refuses a wrong one does not exercise the host's real code. It reads the joiner's packet itself and hands the text to the password check, copying what the character-select screen is supposed to do. If that screen stopped reading or answering password packets, the test would still pass. I want the test to run the host's game with the character-select screen active and let the screen produce the verdict. The test should be named after that screen, and it should still confirm the right joiner is accepted and the wrong one is dropped.

Today `Answer` does both sides by hand. It writes the password from the joiner to the host and pumps until the host's local gamer has data. It then receives that data, asserts the sender's `Tag` is null and calls `NetworkManager.VerifyPassword` directly. After that it pumps until the joiner has data and expects the very first packet to start with `PacketHeader.PasswordAcceptance`. The only part that depends on `CharacterSelect` is a comment saying the host "answers as CharacterSelect does". So the screen's own packet handling is never covered, and the test name refers to the helper rather than the behaviour a player depends on.

I'll push a `CharacterSelect` onto `Game1.screenManager` right after the session is created and the password is set. `Answer` will take the `Game1` instance and call `game.RunOneFrame()` inside the `Pump` predicate, so each pump step gives the screen a chance to read the incoming password and reply. I considered keeping the manual receive and asserting only on the screen's side effects. I rejected it because that still reimplements how the host reads the packet, which is exactly the part I want under test. Driving whole frames is heavier, but it is the path a real host takes. `RunOneFrame` probably also updates the network session, so I should check whether updating it there as well as in `Pump` causes trouble.

Once the screen is live, the joiner may receive packets other than the verdict. The screen probably broadcasts selection state or similar, so the joiner can't assume the first packet is the acceptance. I'll loop while the joiner has data and no verdict has been found, read each packet's header byte, and keep only the boolean that follows a `PasswordAcceptance` header. Other packets are ignored. The loop stops as soon as a verdict arrives, so nothing after it gets consumed by accident. A single `PacketReader` is reused across iterations.

The null-`Tag` assertion can no longer sit inside `Answer`, because the host no longer receives the packet in test code. I'll move it to just after all three gamers are connected, asserting that the first joiner's `Tag` is null before any password is sent. The test should then pin down four things. The right password returns true. That gamer's `Tag` becomes a `PlayerSelection`. The wrong password returns false. The wrong joiner's session ends and the host goes back to two gamers. I'll rename the test to `HostCharacterSelect_AcceptsTheRightPasswordAndRefusesAWrongOne` and move the explanatory comment onto `Answer`.